The reset-password page's code-behind uses misleading local names. The three `IsPasswordPropertyChanged_*` callbacks cast the bindable to `ResetPasswordPage` but call it `button`. The regex that enforces a minimum of six characters is named `rxcount_4`, which suggests four. Anyone who reads or changes the password rules can be misled about what the page checks. The names should describe what they hold and what they enforce. Behaviour must not change: same regexes, same colours, same popups. Related register and change-password pages are getting a similar naming cleanup at the same time.

There are three static property-changed callbacks, `IsPasswordPropertyChanged_Old`, `_New` and `_Confirm`. Each casts the `BindableObject` to `ResetPasswordPage`, returns early if the cast result is null, and swaps the `Source` of `OldPass_ShowHide`, `NewPass_ShowHide` or `ConfirmPass_ShowHide` between the eye and eye-off images. The local holding the page is called `button`. That is simply wrong, because the object is the whole page and the image controls are fields on it. I'll rename it to `page` in all three callbacks. The cast, the null check and the image choice stay as they are.

The second problem is the length check. `Password_TextChanged`, `ConfirmPassword_TextChanged` and the submit handler each build a local `Regex rxcount_4 = new Regex(@".{6,}")`. The pattern requires at least six characters, and the submit path's popup says "Your password must contain at least 6 characters!". The name still says 4, probably left over from an earlier rule. The next person to tune the rule could easily believe the current minimum is four. I'll rename it to `rx_6_or_more` so the name states the bound the pattern already has.

I considered two larger options. One is hoisting the three regexes into static readonly fields shared by the handlers. The other is extracting a single validation helper, since the same three-way `IsMatch` check appears several times. Both would help, but both change structure and allocation, and they would make this pass harder to review as purely cosmetic. The other password pages are only getting local renames too. The register page uses `regexLetter`, and the change-password page uses `passwordRegex`, `letterRegex` and `numberRegex`. I'll keep this file a local rename as well and leave consolidation for later. I'm also leaving `rx_a_to_z` and `rx_0_to_9` alone, because their names already match their patterns.

The risk in a rename like this is missing one use. `rxcount_4` is declared separately in each of the three methods. Inside the text-changed handlers it is used in both the old-text-not-null branch and the else branch. In the submit handler it appears twice in one condition, once for `Password.Text` and once for `ConfirmPassword.Text`. Every declaration and reference has to change together. The compiler catches any leftover because the old name won't resolve, so a stale reference cannot survive silently. I'll grep the file afterwards for `rxcount_4` and `button.` to confirm. The image file name fields `imageEyePassaword` and `imageEyeOffPassaword` are misspelled, but they are fields rather than locals and may be used elsewhere, so I won't touch them here.

Nothing outside this file should reference these names, since they are all method locals. The XAML binds to the properties, not to the callback parameters, so it needs no change.

No behaviour changes, so tests should pin the existing behaviour and hold across the rename. Toggling each `IsPassword` property should flip its matching show/hide image between eye and eye-off. A five-character password should not turn green, and six characters with at least one letter and one digit should. Submitting with fewer than six characters should still show the six-character warning popup. A build with no errors and these checks still passing is enough to confirm the rename is faithful.